Assigning the same image to a PictureBoxEx's Image2 again disposes it and then keeps the disposed object, so the next paint fails. A paint error also shows a warning box that fails again on every repaint while the box is open. Both should be fixed.

The Image2 setter turns off redraw and always calls ClearImage2, which disposes the current image, before storing the new value in Image2_p. If a caller assigns the same image again, for example to force a refresh, the control disposes that image and then holds on to the disposed object. Painting it then throws. The paint handler catches the exception, logs it and shows a MessageBox. But the modal box pumps messages, so repaints keep hitting the same bad image and fail again while the box is open.

I'll skip ClearImage2 when value equals Image2_p. That keeps the ownership rule that a different image replaces and disposes the old one. In the catch block I'll set Image2_p to null before logging and showing the box, so later paints have nothing to draw instead of failing repeatedly. I won't call ClearImage2 there, because the image may already be disposed. Assigning null when the image is already null still works.

The EditGrid copy of PictureBoxEx needs the same two changes. Tests should check that assigning the same image twice leaves it usable, and that after a paint exception Image2_p is null.